The photo viewer panel no longer lines up with the camera frame control, whose members have been renamed, and the module's source-change handler calls a refresh on the panel that the panel does not provide. After switching to another device or group, photo times should appear in that device's time zone (local time if it has none), and every frame should reload its photo for the current reference time. Users also want two layout actions: reset to one default-sized frame per camera that has photos, and keep the current arrangement without leaving customization mode.

Today the panel drives each CameraViewUC through SetLabelVisible, SetInfoVisible, moduleGuid, shell, ShowPhoto and ClearPhoto. The frame control now exposes these as ShowText, ShowImageTimeText, ModuleGuid, _ShellResource, RefreshImage and ResetCamera, so every call site moves to the new names: the two checkbox handlers, the client-id update loop, ProcessPhoto's success, failure and no-photo paths, and the object initializer and initial visibility calls in AddPhotoFrame. The behaviour stays the same. The failure path still resets the frame and logs str_InvalidPhotoFile with the item.

The real gap is on source change. The module's handler calls LoadPhotoFolder, then cu, then SetSessionId, and the panel has no cu. ProcessPhoto converts each photo's UTC time with the panel's timeZoneInfo field, so unless that field follows the selected source, times stay in whatever zone was set before. In cu I get the current device or group from IViewerProvider.GetCurrentDSGroupOrDevice and ask Shell.GetDeviceTimeZone for it. When that returns null I fall back to TimeZoneInfo.Local. Then I call SetReferenceTime(offsetDt) so the frames reload for the reference time the panel already holds. In the module, SetSessionId switches from GetCurrentUDT to GetCurrentDSGroupOrDevice so the session and the time zone come from the same source. The module's ServerLog signature also moves to GarraTix.ServerLog.

I keep this refresh at panel level rather than having each frame look up its own zone. The zone is one panel-wide field that ProcessPhoto already reads, and SetReferenceTime is the existing path for reloading frames, so reusing it keeps a single way photos get shown. Because the module loads the folder before calling cu, the reload sees the new folder's contents. The name cu is unclear, but the module calls it by that name, and renaming it means changing both sides together. I leave that for later and document what it does.

For the default layout I take GetAvailableCameras, then hide every LayoutControlItem in layoutControlGroup2 to customization. I enumerate a ToList copy because hiding changes Items, the same reason the existing hide-by-camera code collects its matches first. I clear lytCtrllCameraLayout.HiddenItems so earlier frames don't pile up in the customization list. Then I call AddPhotoFrame(camera, Rectangle.Empty, 0) for each camera, and wrap all of it in BeginUpdate/EndUpdate so the layout isn't recalculated once per frame. Afterwards I pass the camera list to OnchkeCmbeCameraNumEditValueChanged so the picker matches the frames. If the folder has no cameras, the result is an empty layout and an empty picker selection, and that is acceptable. Applying the layout is just OnFormUnLoad: it is the same save that leaving customization and frame OnSettingsChanged already trigger, and here it runs without leaving the mode.

Both layout methods are private, so they still need to be wired to whatever customization controls expose them, and that wiring needs a look. I also have to confirm that _ShellResource can be set from an object initializer, and that no other code still uses the old frame member names.

Tests should cover these cases. After a source change, a photo's shown time is its UTC time converted with the device's zone, and a device with no zone gives local time. The reference offset survives the refresh. The default layout yields exactly one frame per camera returned by GetAvailableCameras, leaves no stale hidden items, and updates the picker to the same set. Applying saves the layout while customization stays open. The camera-number and time-difference checkboxes still reach every frame, including frames created by the default layout.